The match view's drawing code is hard to read because nearly every coordinate is wrapped in explicit float casts, and the roster highlight check casts both sides to object before comparing them. None of this noise changes what is drawn, and it hides the actual layout arithmetic: the pitch centre, the field-to-pixel scaling and the text offsets. Please tidy the rendering methods so the arithmetic reads plainly. Drawing must stay exactly the same: the same pixel positions, the same Graphics overloads, and the same player highlighting. Other match classes are being tidied in the same way.

The rendering methods in MatchView are messages, score box, pitch, players, ball, team panel and cursor grid. All of them pass integer Rectangle fields through explicit float casts before the arithmetic or before calling Graphics. Examples are (float)x.Left + (float)x.Width / 2f for the pitch centre, (float)(x.Left + 10) for text positions, and (float)playerData.x inside the field-to-pixel scaling. The roster loop in the team panel compares Program.Audio.Target and y.players[i] after casting both to object. The code works, but the casts hide the formulas the comments describe, such as the centre-origin scaling, the 50 × 120 boxes and the 5 px label nudge.

Most of these casts are redundant because C# already promotes them the same way. In x.Left + x.Width / 2f, the division by a float literal makes the right side a float, so x.Left is widened to float just as the explicit cast did. DrawString has only float position overloads. Passing x.Left + 10 or num - 5 therefore still adds in int first and then converts, which is what (float)(x.Left + 10) did. The same holds for x.Top + i * 70 in the message list. For the scaling expressions, x.Width / 2f / FieldConstants.goalDepth * playerData.x is already float by its first division, so the later casts on the position value add nothing. The outer (int) truncation stays, so pixel results are unchanged.

The part I have to watch is overload resolution on Graphics, where dropping a cast could move a call to a different overload. DrawLine takes num, which is a float local, together with x.Top and x.Bottom. A mix of float and int can only bind to the float overload, so it stays put. The two goal-box DrawRectangle calls mix x.Left or x.Right - 50 with num2 - 60f and float literals, so they also stay on the float overload. The outline DrawRectangle with four int fields already has no casts, and I leave it alone. In the cursor grid, the integer division x.Width / (FieldConstants.goalDepth * 2) is deliberate, as its comment says, so it stays integer.

The reference comparison needs a real check rather than a textual one. Removing the (object) casts only keeps reference semantics if neither side's type defines its own == operator. The comment states that the match is by reference. I still need to confirm what type Program.Audio.Target returns and what the players array holds, and that no operator overload exists. If one does, the object casts have to stay. Probably none exists, because the sibling change to SetRoute(null) suggests the targets are plain class references.

I considered leaving the casts and only adding comments, but that keeps the noise the task is about. Rewriting the layout maths with helper methods would also change more than asked. I keep the edit to deleting casts that change nothing, and I touch no constants or operation order. The same cleanup is being done in Mover, Team, the player AI and MatchScreen, so the style stays consistent across the match code.

For testing, the strongest check is to render each Draw method into a bitmap for a fixed Rectangle and fixed team, ball and message state, then compare the pixels with the current output. The state should put players and the ball at non-integer field positions so truncation is exercised. It should also include a roster entry that matches Program.Audio.Target, so the highlight brush is confirmed, plus one that does not.